Querying channel names from a DaHua device through the P/Invoke wrapper returns nothing usable: the caller never sees the names the native SDK writes. The channel-name query should return the device's channel names to managed code so they can be read and displayed.

Right now CLIENT_QueryChannelName declares pChannelName as a string. The native function treats that pointer as an output buffer of maxLen bytes that it fills in. A managed string is immutable and is marshalled in only, as a temporary copy. So whatever the SDK writes never gets back to the caller, and the native side may be writing into a buffer smaller than the maxLen we pass. The neighbouring CLIENT_SetupChannelName already takes a byte[] buffer with a length. Using byte[] here matches that and gives the caller a buffer it allocates and decodes itself. That matters because the names may not be in the default ANSI encoding.

StringBuilder would also work as an out buffer. But raw bytes let callers split the fixed-size per-channel name slots and pick the encoding themselves. Every call site has to change: allocate a byte array of at least maxLen and decode it afterwards. A test should check that names come back non-empty and that nChannelCount is consistent.